Equipment lookups for a recipe are inconsistent about rooms. The package list for a recipe only treats a room key above 0 as a real room. The equipment-line lookup, though, treats any non-null key, including 0, as a room. A caller passing 0 to mean "no room" gets room-specific equipment for room 0, usually nothing, instead of the default lines. Both lookups should agree, with 0 or less meaning "no room". Also, the package list currently comes back in no defined order. It should list package groups from the highest guest count down, so that consumers see the largest package first.

There are two equipment queries for a recipe. GetPackagesForRecipe picks the highest-guest-count active line per pkggroup using ROW_NUMBER partitioned by pkggroup. It has one branch filtered by RoomFk = @RoomPk and one by RoomFk IS NULL. The outer SELECT filters RowNumber = 1 but has no ORDER BY, so SQL Server may return the groups in any order. Callers that take the first row, or show the list, therefore see whatever order the plan produces. The ORDER BY inside OVER governs only the numbering, not the result order.

The second method, a few hundred lines further down, also checks UseRoomRecipeEquipment. It switches to room lines whenever roomPk != null. The existing comment already calls out the difference from GetPackagesForRecipe, which additionally requires the key to be above 0. A roomPk of 0, which probably stands for "no room" in some callers, sends this method into the RoomFk = @RoomPk branch. That branch matches nothing, so the equipment list comes back empty even when default (RoomFk IS NULL) lines exist. Meanwhile the package lookup for the same inputs uses the null-room lines. The two disagree about which rows apply.

The fix is small. I add roomPk.Value > 0 to the condition, which mirrors GetPackagesForRecipe, and rewrite the comment to state that they now match. I could relax GetPackagesForRecipe to accept any non-null key instead, but 0 is not a valid room key, so tightening the other side is the right direction. For ordering, I add ORDER BY a.numguests DESC to the outer query in both branches. Ties between groups with equal guest counts stay unordered. That is acceptable unless a caller depends on the tie order, and I should check how callers use the first row. Negative keys now also fall to the null-room branch, which is consistent.

Tests should cover four things. With the app setting on and roomPk 0, the equipment method should return the null-room lines. With a positive roomPk, it should still return that room's lines. With a null roomPk, it should return the null-room lines. The package list should come back sorted by numguests descending, with one row per pkggroup, in both the room and no-room branches.